Stopping the HTTP server is not clean today. When the server shuts down while the listener callback is waiting for, or in the middle of handling, a request, the callback can throw on a background thread. It either fails to finish its listener call on a listener that has already been closed, or tries to queue the next accept on a listener that is gone. Stopping the server should be quiet. In-flight requests should finish their response, and the server should then stop accepting new ones without crashing the process or logging noise.

There are two ListenerCallback implementations here. The transport-based one calls listener.EndGetContext, handles the request, closes the response and then re-arms with this.listener.BeginGetContext at three exit points: the 200 early return, the 404 return and the normal end. If stop clears the listener field while a request is being handled, probably by nulling it, each of those re-arm calls dereferences null. Making all three this.listener?.BeginGetContext means a stopped server simply stops accepting. The transport's own BeginGetContext wrapper already skips the callback once it is closed. That guard should cover the accept side, but it still needs a check that Close runs before the field is cleared.

The HttpListener-based callback is different. It calls EndGetContext and immediately re-arms before doing any work. Once the HttpListener is stopped or closed, the pending callback still fires, and EndGetContext then throws. I wrap both calls in a try/catch and return, treating any exception there as "the server was stopped". Catching Exception broadly is a trade-off because it also hides other accept failures, but nothing else could usefully be done at that point anyway. Because the catch returns, context stays definitely assigned for the rest of the method. I also rename the parameter to asyncResult in both callbacks. Probably this keeps it apart from the result values the bodies handle, and it changes nothing at the call sites.

A test should start a server, stop it, and assert that no unhandled exception reaches the thread pool. A second test should stop the server while a request is in progress and check two things: the client still gets its response, and no new accept is queued afterward.